When a command is forwarded, its parameter needs an environment configuration that says three things: whether the plug-in offers the LogiKal API, whether the session is kept between jobs, and whether projects are selected. Nothing in the plug-in handler works this out yet, so the forwarded parameter has nothing correct to carry. Commands need to see whether the session is kept and whether projects are selected, and this should follow from the buttons the plug-in's ribbon actually has.

The method that builds the `ForwardedCommandParameter` already asks for an `EnvironmentConfiguration` by passing `PluginRegistration.AvailableStaticCommandModes`. No code in this class turns that list into a configuration yet. I don't want separate settings for this, because the ribbon definition already says what the plug-in can do. The rules follow from the modes. The plug-in offers the API when any Api* job is available: creating a project or elevation, the EPL elevation, export, import, synchronize, edit, split, login, logout, project selection or deselection. A login or logout button means the session is kept between jobs. A select-project or deselect-project button means projects are selected. I'll keep the set of API modes local to the new static helper and pass the three booleans to the `EnvironmentConfiguration` constructor. `Any` and `Contains` need `System.Linq`, and the `IReadOnlyList` parameter needs `System.Collections.Generic`.

There are a few edge cases. A ribbon with only one button of a pair, such as logout without login, should still count. A ribbon with API jobs but no login or project buttons must give true, false, false. An empty list, or one with only SimpleAsBim modes, gives all false. A test should pin those combinations down. It should also check that the shipped plug-in XML, whose LogiKal panel has all four login and project buttons, ends up with all three flags set in the forwarded parameter.